When radio buttons bound to one enum property use BooleanToEnumConverter, unchecking an option still writes that option's member back to the source. It can overwrite the member that the newly checked sibling just wrote. Unchecking should leave the source untouched, so the bound property ends up holding the option the user actually selected.

Right now ConvertBack never reads its incoming value. Whatever the bool is, it parses the parameter string into targetType and returns that member, and the doc comment says as much. In a radio group, selecting one option also unchecks the previous one. Both two-way bindings push back, so the unchecked button's member can land on the source after the checked one's. The user's choice then gets reverted. The fix is to look at value: when it is false, return Binding.DoNothing so WPF skips the source update. The checked sibling is the one that writes. I prefer DoNothing to returning null or UnsetValue, which would push a non-member or trigger a conversion error. The true path keeps its current behaviour.

The doc comment needs rewriting to describe both cases. A test should pin down two things. True with "Friday" yields DayOfWeek.Friday. False with "Monday" yields something that is not a DayOfWeek at all, which is what proves nothing gets written back.